When a workspace holder in the shell split refuses to close, it still gets detached from the split. Showing a different holder with AllowReplaceSplit set also replaces the current one even if it refused. A refusal to close should leave the holder in place, and nothing should replace it.

In CloseCore with close set, the code asks the current WorkspaceHolder through CanClose and deactivates it only when the callback says yes. Execution then falls through to the detaching logic no matter what the callback said, as the comment itself admits. So a holder that vetoes closing, for example over unsaved work, stays active but loses its place in the split. The show path calls CloseCore(true) and then goes on to set up the new holder unconditionally, so a refusal there gets overridden too.

I'll record in a local flag whether the callback agreed, and return early from CloseCore when it did not. In the show path I'll check afterward whether WorkspaceHolder is still set, and stop if it is. That check relies on the detaching code clearing WorkspaceHolder, which is probably true but needs a look. The flag only works if CanClose calls back synchronously. An asynchronous callback would leave the flag false and block every close, so I need to confirm how CanClose behaves. Tests should cover a refusing holder staying in the split and blocking replacement, and an agreeing holder still being closed and replaced.